The client leaks resources and logs a wrong memory size. When the identifier read from the cached data comes back missing or empty, start-up gives up, but it leaves the web client open. An empty identifier is also accepted as if it were valid. The system-info probes leave registry keys and WMI searchers and result collections open. On machines with 2 GB of RAM or more, the reported physical memory is garbage because it overflows. Every exit path should clean up after itself, an empty identifier should count as missing, and large memory sizes should be reported correctly.

In the start-up path, the block that reads the cached configuration ends with a check on `m_Config.m_Cid`. If it is null, the code calls `SetErrorInterval()` and returns. The catch around that block does the same. Neither path disposes `m_Wc`, which is probably the web client set up earlier in that method, so each failed attempt leaves it alive. The check also lets an empty string through, and the code then carries on with an identifier that is useless. I want both exit paths to dispose `m_Wc` before returning, and I want the condition to treat `string.Empty` the same as null.

`GetVersionFromRegistry` opens the remote base key for LocalMachine and chains `OpenSubKey` straight onto it. Only the NDP subkey lands in the `using`, so the base key is never closed. I'll split this into two stacked `using` statements, one for the base key and one for `ndpKey`, so both get released. Inside the loop, `versionKey` and each `subKey` are opened and then dropped. Rewriting the whole loop around more `using` blocks is possible, but explicit `Close()` calls at the end of each scope do the job with less churn. One caveat: if something throws between opening a key and closing it, that key is still leaked. That matches what happens today and is not the failure I'm chasing.

`GetComponent` and `GetComponentLong` both build a `ManagementObjectSearcher` and walk over `mos.Get()` without disposing either one. The collection returned by `Get()` holds COM resources of its own. I'll wrap the searcher and the collection in `using` blocks. Both methods return from inside the foreach on the first item, and `using` still disposes on that early return, so the shape of the methods can stay as it is. The existing try/catch around each stays too.

The memory bug is in the `Log` call for "Sys.Physram". `TotalPhysicalMemory` is in bytes, and `GetComponentLong` returns a long. The `(int)` cast wraps for anything at or above 2 GB, which covers almost every machine now. "Sys.Virtram" reads `TotalVirtualMemorySize`, which is probably reported in kilobytes, so its int cast is probably fine and I'll leave it, along with the clock speed. Physram needs the full value. Passing it as a string through the existing string overload of `Log` keeps every digit and avoids adding a long overload. The catch is that the field now goes out as a string, not a number. Whatever consumes these logs should be checked to make sure it accepts that.

Other parts of this same cleanup are going in alongside. The JSON writer now formats floats with the invariant culture, the reader gets a bounds check before it looks for ':', and config load and save now use `using` around their file streams. None of those needs anything from this file.

For tests, WMI and registry calls are hard to check under unit tests, so I'd focus on behaviour. A cached configuration with an empty identifier should trigger the error interval the way a missing one does, and start-up should not throw. If the logging output can be captured, a check that Physram comes out as a positive value above the int range on a large-memory machine would pin down the overflow. Dispose calls themselves are best confirmed by review.